The DBAnalyzer8 default-device classes for models 2150 and 2194 hard-code their system-process lists, which duplicates ConfigManagementLib's default sysproc table. The two can drift apart. The analyzer's defaults should come straight from that table, so each model's process set is defined in one place.

Today ConfigManagementLib holds the default sysproc table in qualDef_. Each QUAL_DEF row carries a model, a process name, an ID, a primary qualifier and a sub-qualifier. Default2150 and Default2194 each copy their model's rows by hand into SysProcInfo entries, and their config files contain only "!SPN" plus the quoted name. Every edit to the table has to be repeated in the analyzer, and nothing checks that it was. I want ConfigManagementLib to expose a model's rows in table order, and a public static ForModel(model) that filters qualDef_ on model_ is enough. I'd rather keep a filtering query than expose the array or add a dictionary keyed by model: callers stay read-only and the table order is kept.

On the analyzer side, DefaultDevice gets a helper that builds the SysProcInfo entries from those rows, and both subclasses drop their literal lists and their LorsaNor import. Order matters. In the hand-written 2150 list, ID 8 comes after 16, so whether the result still matches it depends on the row order in qualDef_, which needs a look. A test should pin each model's IDs, qualifiers, names and order against what the old lists produced.